Quest clear, lose and retire responses now carry their rewards in a reorganised, structured form, so the data manager's unit-cache update no longer accepts what those responses return. It should take the quest-end rewards directly so the unit list stays correct after battles.

Right now `UpdateUnitListCache` in `DataManager` takes an array of `LevelUps.Unit` plus a `Belrador.System.API.Common.Rewards` object. If `m_unitsWithWeaponCache` is null, it returns immediately. `Rewards` is becoming a namespace that groups the separate reward pieces: drops, specials, the one-time reward and quest rewards. The full bundle returned by quest end, lose and retire is a class inside that namespace. The old class name can't live alongside a namespace of the same name, so the parameter has to point at the bundle class instead. A type alias or a wrapper would only hide the clash. The method body probably reads fields such as `total_unit_exp`, and I still need to check that every field it uses exists on the new type. Every caller that passes a response's `rewards` also needs a look.

While I'm in the file, I'll drop `using UnityEngine.UI`. It looks unused, but I'll confirm nothing here relies on UI types. A test should check two things. First, feeding a quest-end response's `level_ups` and `rewards` into the method updates cached units as expected. Second, a null cache still returns early without touching the rewards.